When the Engineer opens a graphics view with geo items, the Google Earth view should show those items too. It should load them from the geo web server on the port that belongs to the Engineer's own section. Today no test checks this, so the Google Earth path could break unnoticed.

The existing test opens a GraphicsView on the engineer and checks two panels. The tree view shows root(Grid(North,South),Lines(NS)) and the type view shows root(Substation,Line). Nothing checks what Google Earth receives. The Google Earth side has a GeoConfig model whose GeoRootView carries an Href. That Href should point at the local geo server on the engineer's section port, engineer.GeoPort. If it points at a default or shared port, several sections running at once would read each other's data. So I want the test to pin the URL prefix and the item contents.

I'll extend this test instead of writing a new one, because the setup is already here. On the UI thread I'll get the model through Ge(engineer), cast GeModel to GeoConfig, and assert that the Href starts with "http://localhost:" plus GeoPort plus "/". Only the prefix is checked, so path details can change. Then I'll assert that GoogleEarthInstance.Instance.GetLayer("North") is not null, which shows the grid item really arrived as a layer.